The subscription action dialog on iOS (used for cancelling and reactivating a subscription) doesn't work end to end. Its labels and button titles bind to view-model properties the shared view model no longer exposes. Tapping the primary or secondary button does nothing, and the reason table never shows up. The dialog should show the view model's title, cancellation message and button titles, run the action or cancel behaviour on tap, and show or hide the reason section as the view model says.

Today the view binds CancellationMsgLabel to CancellationMsg, binds the buttons' TitleText to ActionButtonText and CancelButtonText, and binds the table visibility to ActionTableViewVisibility. The shared BaseSubscriptionActionViewModel now speaks in terms of CancellationMsgTitle, ActionTitle, CancelTitle and ReasonViewVisibility, and the cancel and reactivate view models set ActionTitle and CancelTitle in InitViewAsync. So those bindings probably resolve to nothing. The two buttons also have no command bindings at all. ActionCommand and CancelCommand now lazily wrap DoActionAsync and DoCancelAsync, so nothing calls them from the UI yet. I retarget each binding to the new names. For the titles I use the BindTitle() target from MvvmCross.Platforms.Ios.Binding, which needs that using, rather than a custom TitleText property. That way the standard UIButton title binding handles state. I then bind each button directly to its command through the default click binding.

The visibility binding keeps going through this view's ActionTableViewVisibility setter, because that setter also resizes the dialog. Binding the table's hidden state directly would skip the resize. I add a getter returning _actionTableViewVisibility so the property is readable by the binding machinery; a setter-only property is awkward for it. A test should check several things. When ReasonViewVisibility is true, the table shows and the dialog grows. Tapping the action button runs DoActionAsync. Tapping cancel closes with false. The titles match what InitViewAsync sets. I still need to look at the XIB outlets and at any other views that used the old property names.